The tile-crush mainframe scripts repeat their pool sizes as bare numbers. The tile pool is allocated with 75 entries but filled with a separate literal 75, and the score pop-up pools are filled and wrapped using a literal 30 that must match however those arrays are sized elsewhere. If anyone resizes a pool, the loops and wrap-around checks silently go out of step, either leaving entries unfilled or indexing past the end. Every loop and wrap should follow the actual size of its pool, so a pool can be resized in one place.

Right now the setup code allocates tilePool as new GameObject[75] and then loops to a literal 75. A second loop runs to a literal 30 and instantiates both a minus and a plus score pop-up per index. The two pop-up methods advance poolIdMinus and poolIdPlus round robin and reset them when they reach 30. The literals only hold up while the allocations elsewhere happen to agree with them. A larger pool would never use its extra slots, and a smaller one would throw an index error at startup or on the wrap.

The fix I want is to key each bound to the array it indexes. The tile loop uses tilePool.Length. The minus wrap uses puntiMinusPool.Length and the plus wrap uses puntiPlusPool.Length. I prefer this to adding a named constant, because a constant is still a second copy of the size that can drift from the allocation. Length cannot drift. The shared fill loop is the one awkward spot. It runs to puntiMinusPool.Length but writes into puntiPlusPool too, so it quietly assumes the two pools are the same size. That holds as long as both are allocated alike, and I should check that they are in this script. The comment about the 31st pop-up recycling the first still ties itself to a size of 30.

The JAM variant of the script has the same loops and wraps, and the chart manager loops over chartElements with a literal 10, so both get the same treatment. A useful test would shrink or grow a pop-up pool and then fire more pop-ups than it holds. Every slot should get instantiated, and the index should wrap to 0 exactly at the array length with no out-of-range access.